The dashboard's devices widget and equipment count widget fill in their data from a background-thread continuation after the equipment list loads. Bound views can then be updated off the UI thread. Both widgets should update their displayed values on the context that created them, the same way the rest of the view model layer does.

In the constructor, `DevicesWidgetViewModel` starts `equipment.GetAllAsync(...)` and chains `ContinueWith` with no scheduler. The lambda that reads `t.Result` and assigns `Devices` therefore probably runs on a thread-pool thread, and the reactive property change reaches the bindings from there. Also, if the load faults, `t.Result` throws an `AggregateException` inside a continuation that nothing observes. `EquipmentCountWidgetViewModel` has the same pattern for `Count` and `Summary`.

I'll move the work into a private async method that awaits the load. The constructor calls it as fire-and-forget. After the await, execution resumes on the captured synchronization context, so the property sets happen where the view model was built. Adding `TaskScheduler.FromCurrentSynchronizationContext()` to the continuation would also fix the threading, but it is noisier than await. The `IsAvailable` early return stays ahead of the load, and `CurrentCompanyId ?? 0` is still passed through. I'll apply the same shape to the count widget.

A test should check that the properties are set on the constructing context, and it should exercise the path where the load faults.